The S3 collect class in the 894D module still keeps its 128 data points, and the swap buffer it sorts with, as the older data-point type. The rest of the S4-generation code now works with the S4 data-point type. The collector should hold and hand out that same type, so callers can consume its points without converting them or mixing types.

Right now uc894DCollectClass_S3 declares dpA as an array of 128 DataPointClass. It fills any null slot with a new DataPointClass, and its swapping routine allocates a temporary DataPointClass called dp1, which the comment says is only swap storage and is replaced before it is read. Anything that pulls points out of dpA therefore gets the old type. That probably clashes with code now written against DataPointClass_S4.

I'm switching all three spots together: the field type, the null-slot allocation, and the swap temporary. If only the field changed, the allocation and swap would no longer compile. A conversion layer at the boundary would also work, but it would duplicate every point. Because the swap temporary is only a placeholder, its constructor type has no effect on behavior.

I still need to check every reader and writer of dpA elsewhere, and confirm that DataPointClass_S4 has the members those callers use. A test should check that after initialization every slot from 0 to 127 holds a non-null DataPointClass_S4, and that the swap keeps each point intact.